The detail window that opens a mail message, a document or a fascicolo shows almost nothing useful. A message appears as a single node with no content, although the mail import saves that message's files to disk. A fascicolo appears as one bare "Fascicolo" node that does not list its documents. Opening a document that is still to be indexed and has no category yet fails with an exception instead of showing the document. The window should list a message's saved files and a fascicolo's documents, with a count in the header. It should also open an uncategorised document without crashing.

Right now the message constructor sets the header and adds one node keyed by idMsg, and nothing else. The fascicolo view adds a single "Fascicolo" node, tags it with the object, and puts the object in the property grid. The document view reads documento.PathCompletoFile whenever documento is not null. For a document that is still waiting for indexing, that property throws NullReferenceException. Such a document has no category yet, so the "PathFile" field that the property depends on probably does not exist. The window therefore crashes for exactly the documents the indexing flow opens.

For the message, the saved files sit under PATH_APPLICAZIONE, then ClsComune.CARTELLA_OUTLOOK, then a folder named after idMsg. I will add one child node per file in that folder, tagged with a FileInfo so the property grid can show it. If the folder does not exist, the tree keeps only the message node. For the fascicolo, I will load the body rows with CorpoFascicolo.GetByCodice using the fascicolo code and the current company. Each row becomes a child named after its key and its category name, tagged with a new Documento built from the category and key, so selecting it shows that document. The header changes to give the code, the description and the number of documents. If the fascicolo or its code is null, the rows are skipped and the header stays "Fascicolo". Both views then call ExpandAll so the children are visible without clicking.

For the document, I could check the category before reading the property. But the reason the property fails lives inside the document class, and any check I write here would be a guess at that logic. So I will catch NullReferenceException around that one read and leave the name empty, which falls back to the existing "Documento" label. The other side of this case is GetPathAssoluto, which now returns "" for an empty relative path. A document whose file the caller never set then resolves to no file instead of to the base folder. That still needs a look wherever the file is opened.

Tests should cover these cases. A message folder containing files should show their names under the message node. A message with no folder should still open. An uncategorised document should open labelled "Documento". A fascicolo with several body rows should show one child per row and a header count matching the number of rows. A fascicolo without a code should open with just the bare node.